At high frame rates such as 144 fps, frames are shorter than the scripts' 0.01 s step, so a step does not run on every frame. Behaviour that should follow real time then risks running slow or irregularly. For Boss 3 this means the body's descent, the minions its tentacles spawn, and the return of downed tentacles. The boss must behave the same at 144 fps as at normal rates, and a test should lock that in alongside the matching checks for ships, shots and enemies.

The boss tests drive frames through Motor.Quadro, and no existing case runs Boss03IA with frames shorter than the 0.01 s gate. At 144 fps a step runs only every other frame. If a step counts only its own nominal slice and not the whole time since the last step, timers and movement fall behind real time. So I want a test that pins down the boss's real-time behaviour at that rate, in the same style as the 144 fps checks being added for ships, shots and Inimigo13IA.

I build the scene the same way the other boss tests do. That means a Planeta1, a Boss03IA body with three TentaculosBoss3IA parts wired into tentac1–3 and tentac1Script–3Script, and then Cena.BossNaCena. A small local helper runs N seconds at 1/144 s per frame and returns how far the body dropped. I use a helper and not Cena.NavesRodar because I need the measured y difference.

The test should check the following against real time:
- After about 1.02 s the body has come down about 0.1, and there are exactly three "TentaculosBoss3IA.filho(Clone)" minions, one per tentacle.
- I then hit each tentacle with TiroElite1. After 9.8 s more they are all still inactive and the body has moved a further 0.98.
- Another 0.3 s brings every tentacle back, active with vida at 100.

These windows sit just either side of the 10 s respawn and the one-second spawn, so a step that lost half its time would clearly fail. The tolerances, 0.005 and 0.01, leave room for frame rounding. Motor.Erros must stay empty. Whether the boss scripts already count elapsed time correctly, or need changing, still needs a look.